Building the structure path for an access object fails with a NullReferenceException when the object has no reference indices. Such access objects should go through the deref-information validation like any other, and fail only if their deref flags are actually invalid.

While building the path, each access object is wrapped in a new PathElement. That element gets the object's Name, a copy of RefIdIndices made with Clone, and DerefFlagsValue. It is then passed to DoPathElementContainsValidDerefInformation. If the check fails, the code throws InvalidDerefInformationException, whose message says DeRefArray is not allowed without array indices. The problem is that RefIdIndices can be null, and calling Clone on null throws before the validation ever runs. So the caller sees a NullReferenceException instead of either a valid result or the intended deref exception.

The smallest fix is to use a null-conditional Clone, so a null array reaches PathElement as null. I would rather not replace null with an empty array here. That would change what PathElement receives. I still need to check that the PathElement constructor and DoPathElementContainsValidDerefInformation treat null indices as "no array indices", so that DeRefArray with null indices still raises InvalidDerefInformationException. Tests should cover null indices with and without DeRefArray set.